The DICOM data helpers carry date, time and UID generation methods that nothing uses, and they keep a System.Numerics dependency alive just for that. Along with other unused members being trimmed across the adaptors, this dead surface should go. The module should offer only what it actually uses, with parsing behaviour unchanged.

Today the helper class has ConvertToDicomDate, which formats a DateTime as yyyyMMdd and returns empty text for DateTime.MinValue. It also has ConvertToDicomTime, which formats HHmmss, and CreateUID. CreateUID builds a 2.25 root UID from a new Guid. It copies the Guid bytes into an array one byte longer so the trailing zero keeps the BigInteger positive. That trick is the only reason the file needs System.Numerics. As far as I can tell, these methods serve nothing that still runs. Writing DICOM values seems to have been narrowed elsewhere, with SetTagValue becoming private and FilePath and GetPixelValues going away. So these are probably orphans. I still need a project-wide search to confirm there are no callers before deleting them.

I am deleting them rather than marking them obsolete. Keeping unused writers around invites half-supported write paths back into the adaptor. With CreateUID gone, the System.Numerics using can be dropped. Whether the project reference to that assembly can go too still needs a look. The parsing method above them, which logs the exception and returns DateTime.MinValue on failure, stays as it is. A check should pin down that the solution builds with no remaining references to the three removed names. Existing date parsing, including the DateTime.MinValue result on bad input, should behave exactly as before.